The rounded card panels on the calculation view show square corners in the control's own background colour instead of blending into whatever they sit on. The corners outside the rounded shape should take the parent's background colour so the cards actually look rounded.

In RoundedPanel's paint handler, the path from RoundedHelper.GetRoundedRect is filled with the panel's BackColor. By then the whole client rectangle has probably already been painted in BackColor by the background pass. As a result, the area outside the arcs keeps the panel colour and the rounding is invisible. The fix is to clear the graphics to the parent's BackColor just before filling the path, falling back to the panel's own BackColor when there is no Parent. I prefer this over making BackColor transparent or clipping with a Region. A clear is simple, keeps the existing fill and border logic as they are, and avoids jagged region edges.

For the test, I extend the existing calculation view test. It finds the first RoundedPanel, renders it with DrawToBitmap, and asserts that pixel (0,0), which lies outside the top-left arc, matches the parent's BackColor.